Under Mono, the "Configure applications" grid misbehaves. Pressing Delete can remove rows without asking, or while a cell is being edited. Deleted rows can come back, newly typed rows can vanish, and blank rows get saved. Row editing and deletion should behave as they do on Windows.

Today DgvApplications keeps the grid's built-in row deletion, so Delete can remove rows directly alongside the confirmed Delete handler in the form. Under Mono, that built-in removal drops only the grid's own row and not the bound item, so the item survives in the data. I am setting AllowUserToDeleteRows to false so that the only path is the confirmed one, which I am changing to remove rows through the BindingSource. The handler also has to skip Delete while IsCurrentCellInEditMode, because Mono raises KeyDown for keys meant for the editing control.

I am also wiring a form-level KeyDown to Configurator_KeyDown in the designer; its body still needs writing in the form code. Dgv_CellEndEdit should end the pending AddNew so typed rows are kept. Saving should filter out rows with a blank DisplayName and ExeName. Tests should pin down Delete during editing, confirmed deletion, and that typed rows survive while empty rows are not written.